Picking a pot whose name contains "COM", for example "COMPOT (COM3)", gives the wrong port, because the port is read from the first "COM" in the entry. Renaming also sends the name exactly as typed, spaces and case included, instead of the trimmed uppercase form that was checked. Both should resolve to the real port and the normalised name.

The port is parsed by taking everything from optionText.IndexOf("COM") and stripping ")". When the device name itself contains "COM", that is the first match, so "COMPOT (COM3)" produces "COMPOT (COM3" rather than "COM3". The port always sits in the parentheses at the end of the entry, so switching to LastIndexOf finds it whatever the name holds. Entries with no "COM" still return -1 and take the existing None path. The same parsing lives in another form and in the library's list handling, so those need the same fix, and the comment should say "last".

In the rename handler the comparison uses devName, which is probably the trimmed uppercase text, but vm.DevName is set from dlg.DeviceName. So the name that was validated and compared is not the one written to the pot. Assigning devName fixes this. A test should enter " WinE2 " and expect "name WINE2" to be sent and the pot to come back as WINE2, in both front ends.